In DemandBoxRewardItem, the job-icon switch keeps its JobData lookups in locals named j and j2. The names say nothing about which case they belong to, so the branches are hard to read. They should have descriptive names, with behaviour left exactly as it is.

In the switch that sets itemJob.spriteName, the TypeEquipSlice case looks up the equip by slice ID and takes its lockType. It resolves that to a JobData stored in j. The TypeEquip case resolves itemData.lockType into j2. Both then copy .icon into the sprite. The names j and j2 exist only so the two locals don't collide, since C# switch sections share one scope. They tell a reader nothing about where the job came from. I'll rename them to sliceJobData and equipJobData, which reflects that one comes from an equip slice and the other from an equip.

I could inline the lookups and drop the locals. But keeping a named local makes a null JobData easier to spot while debugging, and the names still have to differ because of the shared scope. This is a pure rename, so the lookups, the arguments and the break statements stay as they are. Nothing outside this method refers to these locals. A compile check plus one manual look at a slice reward and an equip reward showing the right job icon is enough.